The Test button freezes the whole form while it runs. It plays the arrival alarm, the course change and the destination announcements one after another on the UI thread, with sound, speech and sleeps, so the window is unresponsive for many seconds. The test should run in the background so the form keeps working. It should also not start while another announcement is still playing. Separately, closing the form is always cancelled and the form only hides, even on a final close or an application exit. Those closes should really close the form. An ordinary user close should still just hide it.

Right now Button_Test calls ThreadAnnounceArrivalAlarm, ThreadAnnounceChangeCourse and ThreadAnnounceDestination directly. The methods are named as thread bodies, but here they run on the UI thread and block it through each Thread.Sleep(2000) and the sound and speech. Each one ends by calling TestEnabled(true) and setting the shared thread field to null. The field is how waypoint arrivals tell whether an announcement thread already exists. Form_Closing always sets e.Cancel and hides, and FormFinalClose saves settings and calls Close, which lands in that same handler. So the form is never actually closed.

For the test, I'll start one new Thread that runs the three methods in sequence and store it in the thread field. Starting three separate threads would make the announcements overlap and fight over the single SoundPlayer. Keeping them sequential on one thread keeps their order. I only start it when thread is null or not alive, which is the same guard the arrival logic probably uses, so a test can't overlap a real announcement. One catch: each method clears thread when it finishes, so after the first method the field would be null while the test thread is still running. An arrival could then start a second thread alongside it. So each method should only clear the field if it still holds the current thread (thread == Thread.CurrentThread). On the arrival path that check still passes, because that thread is itself the one stored in the field. TestEnabled presumably already invokes onto the UI thread when needed; the old summary comment relied on it not needing to, so I need to check that it handles a call from a background thread.

For closing, I'll add a finalClose flag and set it in FormFinalClose before calling Close. Form_Closing returns early, without cancelling, when that flag is set or when CloseReason is anything other than UserClosing. That covers an application exit or Windows shutdown, which would otherwise be blocked. ClassHelp.Close still runs first in every case. The doc comments on these methods need updating to match.

Tests should check three things. First, the UI stays responsive during Test, and a second click while the test runs does nothing. Second, an arrival during the test does not start a parallel announcement. Third, the close cases: a user close only hides the form, while FormFinalClose and an application exit actually close it.